The UI test harness has no way to drive a save dialog. This leaves the F8 CSV export and its remembered output folder without automated coverage. Tests need to be able to save to a chosen file, or cancel, when the save dialog opens. They also need to record which folder the dialog opened in, so we can check that the last-used CSV folder is offered again on the next start.

The Harness module already provides dialog handlers as functions returning Action(Of Form), such as EnterPassWord, for use with OnDialog. Nothing yet handles a file save dialog, so the CSV tests for F8 and F1 cannot run. I'll add one in the same style. It takes a file path, where Nothing means cancel, plus an optional list that collects the folder the dialog shows. The dialog's controls are nested, so I walk the whole control tree recursively rather than looking only at the form's top-level Controls. The folder comes from the control whose type name is "DirComboBox". I match it by name, not by type, which probably avoids referencing that type directly.

The file name box is the ComboBox whose text does not contain "(*.", since that marker identifies the filter combo. I set its text and click the button labelled "Save", or just click "Cancel" when strFile is Nothing. The tests should pin down several things. Saving should write the expected Shift_JIS lines. The folder should persist across restarts, so colFolder receives the leaf folder name. Cancelling should yield the "ファイル名を入力してください。" message.